In ShowAndHideAnim's hide routine, the target position is stored in a local named just `d`, which tells a reader nothing about what it holds. Give it a descriptive name so the method is easier to follow and maintain. How the hide animation behaves must stay exactly the same.

The hide method stops any running iTween on the gameObject, then works out where the object should end up. When `specialMovement` is set, that spot is `dest` itself. Otherwise it is `oPos + dest`, an offset from the original position. The result goes into a local `d`, which is passed as "position" to `iTween.MoveTo` along with `hideTime`, `hideDelay`, `hideEase` and local space. The one-letter name hides the fact that this is the hide target, and next to `dest` and `oPos` it is easy to misread.

I'll rename the local to `hidePos` and use that name in all three places: both branches and the MoveTo hash. It is a purely local rename. Nothing outside the method refers to it, the branching stays as it is, and the other MoveTo arguments keep their current values. No other file needs to change. There is no behaviour to test beyond confirming that the code still compiles and that hiding moves the object to the same position as before in both branches.